The follow camera can break when the lerped follow distance comes out shorter than the camera height. This can happen with a wide field of view or small per-mode distances. The camera distance becomes NaN and the camera goes wrong. When that happens, the camera should instead sit directly above the car.

In CZCamera the follow distance comes from lerping lowSpeedDistance to highSpeedDistance for the current CameraMode by speedFactor. That value is then scaled by lowSpeedFOV divided by camera.fieldOfView. The result is treated as a slant distance and turned into a horizontal leg with Sqrt of distance squared minus camSmoothFollow.height squared. The comment already notes that the distance must be at least the height. Nothing enforces that, though. When the field of view widens, the scale drops below one, and the distance can fall under the height. Sqrt of a negative number gives NaN, and that NaN is written into camSmoothFollow.distance.

I'll clamp the radicand to zero with Mathf.Max before taking the root. That way a too-short slant distance gives a horizontal leg of zero, which puts the camera straight overhead. I prefer this to clamping distance itself to the height because it handles the same case and keeps the formula in one place. It also leaves normal cases unchanged. The comment should be updated to describe the new behaviour. A test should check that a distance below the height gives zero, not NaN, and that 5 with height 1.2 still gives about 4.85.